The Unity scripts raise compiler warnings for locals that are assigned but never read. Examples are the unused forward direction and the cast waypoint result in the mouse-move click handler. These warnings bury the ones that matter, so we want a warning-free build with no change in gameplay.

In MouseMove's left-click branch, the code computes fwd from the main camera's forward direction and never uses it. The raycast uses the ray from ScreenPointToRay instead. It also casts the Instantiate result to GameObject and stores it in myWaypointDest, which nothing reads afterward. Both produce "assigned but never used" warnings. The fix is to drop fwd and call Instantiate without keeping the result. TransformDirection has no side effects. Instantiate still spawns the waypoint at hit.point, so the behaviour stays the same.

I could keep the variables and discard them in some other way, but that only hides dead code. Deleting them is cleaner. The same pattern shows up elsewhere. xAstro_CompScript and xAstro_Shooting store gO from Instantiate and never read it. DoorChange declares myCameraObj as null and then assigns it. xAstro_Shooting fills rayInfo through out, so it needs no initializer. There is no new logic to test. The check is a clean compile and a quick play test that a click still spawns a waypoint and moves the player.